The Sage 50 connector does not build against the engine's shared connector contracts, so the engine's system connector transform cannot load it to run jobs against a Sage 50 company. The field-description lookup needs to fill in descriptions on the engine's own field records, so mapping screens show readable field names.

For each record, the field-description loop iterates `record.Fields` as `FieldAttributes`, reads each field's `Id`, and sets `Description` from `FieldDescriptionPrivate(viewId, objectName, fieldId)`. It swallows failures so that one bad field does not stop the rest. The connector is moving onto the engine's shared types: other files drop the `Pelrobex.Connectors.Sage50.Mapping` import, switch to the `e`-prefixed enum members, and build the logon from `Connectors.SystemConnectorLookup`. As a result, the bare name `FieldAttributes` no longer reliably points at the connector field type, and it may bind to another type of the same name, possibly the reflection enum.

I will qualify the loop variable as `Connectors.FieldAttributes`. I will also rename it to `fieldAttributes` so it is not confused with anything named `field`. I am not adding a `using` alias, because an alias would hide which type is meant. The `viewId`/`objectName` lookup and the catch-and-continue behaviour stay as they are. A test should check that each field comes back with a description, including the fallback name when the lookup fails.